Daily rewards break when the last claim was in another year. A claim saved on 29 February cannot be restored when the game loads. A claim from exactly one year earlier is treated like a claim from the same month, so the day gap comes out wrong. Loading a save and claiming the next daily reward should work no matter how far back or on what date the last claim was. The fuel panel's behaviour on return to the app also needs checking.

Right now the save holds only month, day, hour, minute and second of `LastRewardTime`. On load it is rebuilt with year 1. Year 1 is not a leap year, so a 29 February save makes the `DateTime` constructor throw. `GetDeltaDays` in `RewardManager` compares only months. A claim from the same month a year earlier gives a day difference near zero, and the other branch uses `DaysInMonth(CurrentDate.Year, LastRewardDate.Month)`, which is wrong whenever the year differs. My plan is to add a `Year` field to `GameData`, write it in `SaveLoadManager`, rebuild the full date on load, and compute the gap by subtracting `.Date` values whenever year or month differ. I'm not patching the month arithmetic further, because real date subtraction already handles month lengths and leap years. Old saves without the field will probably deserialize `Year` as 0, which `DateTime` rejects, so that path still needs a look.

The daily test should loop over cases and set `saved.Year` along with the other fields. Cases are the existing 19-hours-ago ones for days 1 and 5, plus 2024-02-29 noon for day 2 and exactly one year back for day 3. It expects `Day{day % 5 + 1}Button` to be tappable after load. In the fuel test I also check that after a short wait `FuelTimerText` starts with "4:", and that sending `OnApplicationFocus` true leaves `FullPanel.GetFullLeft()` at 4.